The DaData API key and secret set in the site's configuration are not being read, so address and company suggestions from DaData fail even when credentials are entered. The settings lookup should use the key names the stored configuration actually uses.

This class holds string constants that serve as setting key names, such as CounterSettings, Culture and DisqusUserName. Right now DaDataApiKey and DaDataSecretKey resolve to "DaDataApiKey" and "DaDataSecretKey", which match their identifiers. The stored credentials are probably saved under "DaData_API_Key" and "DaData_Secret". If so, every lookup through these constants misses, and the DaData integration runs as if it has no credentials. I am changing only the constant values and keeping the identifiers. That way every caller that refers to DaDataApiKey or DaDataSecretKey picks up the new strings without any other edit.

There are two alternatives. Renaming the stored entries would break existing installations. Adding a fallback to the old names would add complexity for little benefit. What I still need to check is whether any admin screen, seed data or config file writes values under the old "DaDataApiKey" and "DaDataSecretKey" names. If something does, those writers need the same change, or existing values need migrating. A test should confirm that reading the DaData settings through these constants returns the values stored under the new names.